When a caller cancels a running update of Gmail conversation ids and special tags on a folder, the IMAP synchronizer's trace log records nothing about it. That makes aborted background updates hard to tell apart from finished ones. When logging is on, a cancellation should appear in the trace log.

At present UpdateGmailConversationIdsAndSpecialTagsAsync(Folder) queues the work through RunRequest with CancellationToken.None at OperationPriority.Background. The inner overload takes the token from the request queue. If that request is cancelled, the trace log gets no entry, so a stopped update looks like one that never ran or one that succeeded. I want a small private hook that, when loggingEnabled is set, writes "Cancellation requested" through TraceLog. Its source argument should be nameof(UpdateGmailConversationIdsAndSpecialTagsAsync), matching the way the other helpers in this partial class pass a method name to TraceLog. Writing TraceLog calls inline wherever cancellation is observed would scatter the same message around, so one method keeps it uniform.

The hook still has to be wired up, probably by registering it on the token in the inner update. I need to check that the registration is disposed so a late callback does not fire. A test should check that cancelling produces exactly one trace entry with logging on and none with logging off.